SYD gives the wrong depreciation when life or period is fractional, because they are cut to whole numbers first. For example, cost 30000, salvage 7500, life 2.5, period 1 should give about 12857.142857. Spreadsheet users expect results that match SLN and the usual sum-of-years'-digits formula.

Today the SYD evaluation reads cost and salvage as doubles but converts life and period with CalcConvert.ToInt. Any fractional part is therefore dropped, probably by truncation, though I should check ToInt. With life 2.5 and period 1, the code computes as if life were 2, giving 22500·2·2/(2·3) = 15000 instead of 12857.14. SLN already keeps a fractional life of 2.5, so the two functions disagree. The fix is to read life and period with CalcConvert.ToDouble and keep the whole formula in double arithmetic. The old cast of an integer product to double goes away, and the denominator becomes life·(life+1.0).

The validation stays the same in meaning, now done on doubles. A negative salvage, a life below 1.0, a period at or below 0, or a period beyond life still returns CalcError.Number. Because life is at least 1, the denominator cannot be zero. A fractional life between 0 and 1 now fails the check instead of being converted first, which seems right. A non-numeric argument should still reach the existing InvalidCastException path and give #VALUE!. Tests should pin down the 2.5-life case at 12857.142857 and keep the existing "x" case.